Many UI test classes repeat the same four-step admin sign-in: open Login.aspx, post admin/admin credentials, then open Menu.aspx. The duplication is noisy and fragile, since any change to the login flow means editing every test. The goal is one shared way to reach the menu as admin.

Right now this test, along with Part096, Part101, Part033 and the others, builds a new Browser, opens Login.aspx, posts btLogin with txtUserId and txtPassword set to "admin", and then opens Menu.aspx. Only after that does each test post its own menu group, and all but Part096 then post a tile. The four lines are identical in every file. Any change to the credentials or the login page would mean editing dozens of files by hand.

I'll add a static async factory on Browser, AdminOnMenu, that runs those exact steps in the same order and returns the browser sitting on the menu. A static factory fits better than a constructor because the steps are async. It also fits better than a per-class base helper because the test classes don't share a base. Each call site becomes a single awaited line, and everything after it, such as MenuBtn-30.000 and the Btn-1820.000 assertion here, stays untouched. The helper must keep the steps in order and not swallow failures. The existing tests already exercise it, so no separate test is needed beyond checking that they still pass.